When loading an input method fails, either because its input-filter plugin module is missing or because the method's signature check fails, the method keeps stale or wrong filters attached. A failed load should leave the method with no key filter or input filter, so callers never use a half-loaded method.

In the branch where no plugin module is found at the path, the code logs "No plugin module" and returns, but it clears `inputMethod.KeyFilter`. That branch is probably about the input-filter plugin, so clearing the key filter looks like a slip. It leaves the `InputFilter` that was meant to be cleared in place, and it may drop a key filter that was still valid. Separately, when `CheckSignature()` returns false, the code only logs the error and returns. Whatever `KeyFilter` and `InputFilter` were already assigned stay on the object.

I'll make the missing-module branch clear `InputFilter`. In the signature-failure branch I'll clear both filters before returning, so either failure ends in the same state. Callers then need to handle null filters. Code that calls `CreateKeyCustom` or `CreateInputCustom` directly probably needs a look. A test should load a method whose signature fails and assert that both filters are null afterwards.